The first start of the game picks its language from the device's language (such as ko) or country (such as US or JP), but our run tests cannot show this. A run takes its locale from whatever machine runs the tests, so the login test depends on the host. The Korean language also prints as "KOR" rather than a name that a ko device matches. I want to give a run a device locale, and to see that an English device in the US starts in English, not Russian, which also holds "US". Korean should print as "KO" and Japanese as "JP".

The run starts in its own application domain. Today the only thing carried across with the Settings is PlatformVid, which the OnDeserialized hook copies into HiveMain.PlatformVid. The locale is not carried, so the run's thread keeps the culture of the process that runs the tests. TheLanguageChosenInTheOptionsChangesTheTexts asserts "Weekly reward " for the first attendance popup. That holds only because of the host's locale, so the test never checks the first-launch choice at all.

I'll add a nullable Culture string to Settings and set CurrentThread.CurrentCulture in the same deserialization hook. Doing it there, rather than in the test process, is what makes it reach the run's domain. Null keeps today's behaviour, so other tests are not affected. Whether the run's first launch reads the culture on the thread that deserializes the settings still needs a check; if it doesn't, the value won't reach it.

The other part is the COUNTRY enum. Its name for a value comes from the runtime searching the sorted alias names, so the order and set of aliases decide what ToString prints. That printed name is also the localisation column. Adding KO to KOREA makes 1 print KO and lets a ko device find it. Moving JP ahead of JAP makes 3 print JP. Every value still stays below 18, so ClientGlobalDefine.languageFont indexing is unchanged. I should check that nothing else depends on the old "KOR" text, such as a localisation column header.

The test will set Culture to "en-US" and show Localization.language first, expecting COUNTRY_USA. The comment in the test notes that RUSSIA also holds "US", so this pins the English choice. After that come the English weekly reward text, then "한국어" and "KO" after the switch, then the Korean weekly reward text.